Several WinForms views in the Optima common view library, including the password-change view (ZmienHasloView), build their designer resource manager in a way that does not reliably resolve their resources. These views should initialise and open consistently, all using one shared resource-loading behaviour.

Today, InitializeComponent in ZmienHasloView creates a plain System.ComponentModel.ComponentResourceManager for typeof(ZmienHasloView). Everything later in that method that reads resources goes through it, so any failure to look up this view's resources probably surfaces while the form is being built. The same construction appears in many other views (BackupSheet, ConnectSheet, LogView, OpMonthEdit and others), so I want one fix that applies to all of them.

Rather than patching each form's resources or wrapping every lookup, I construct a shared subclass, PlaceholderComponentResourceManager in Optima.Common.View.WinForms.Properties. The local variable keeps its declared type ComponentResourceManager, so the rest of InitializeComponent compiles unchanged. LogView uses var, and the derived type is fine there too. I use the global:: qualifier so the name resolves the same way inside nested namespaces such as Login or KSeF. The designer may regenerate this line, so that needs watching. A test should construct ZmienHasloView and check that InitializeComponent completes and still creates its controls.